The device tests and the host tests each carry their own copy of the sample Intel HEX image and their own helper that opens a window, picks a programmer and clicks Auto Detect. The two helpers have already drifted: only the device-test version lets a caller choose the chip. When the sample image or the start-up steps change, both files have to be edited by hand and can disagree. I want one shared definition of the sample image and of the "start like a user" step, used by both test classes, with the tests themselves behaving exactly as they do now.

Right now `DeviceTests` and `HostTests` each declare a private `const string Hex` with the same two-record image: one 16-byte data record and the end-of-file record. Each also has a private static `Read` that builds a `Harness`, calls `Programmer(programmer)` and clicks `AutoDetectButton`. The device version takes `programmer = "usbasp"` and `chip = "m328p"` and passes the chip to the `Harness` constructor. The host version takes only the programmer and calls `new Harness()`, which relies on the constructor's own default of "m328p". They behave the same today, but only because the defaults happen to line up.

The real problem is duplication in test scaffolding that several tests depend on. Assertions in both classes rest on that exact image: "Size: 16 bytes" in the analyze test, the dump line starting `00000000: 0C 94 34 00 0C 94 46 00`, and the read-back check that compares the file read from flash with the written image. If someone edits one copy of the image, the other class's expectations quietly go out of step. The same goes for the start-up sequence, where a step such as selecting the programmer before detecting is something every test built on `Read` assumes.

`Harness` is the obvious home for both, since every test already constructs one and it already holds shared setup like `Dir`, the PATH stubs and the settings reset. So I'll give `Harness` a public `const string Hex` and a public static `Read(string programmer = "usbasp", string chip = "m328p")`, taking the more general signature from the device tests so the `chip: "t10"` case keeps working through a named argument. I'll put a short doc comment on `Read` saying it yields a window with the programmer chosen and the device read, the way a user starts. I considered a shared base class for the two test classes, but both are marked `[Collection("window")]` and use `Harness` through `using` blocks. A static factory on the harness fits that pattern with less ceremony than inheritance.

The edge cases are about keeping the same calls. `Read("hidspx")`, `Read("stk500v2")` and `Read("avrispmkII")` pass the programmer positionally, so they map directly. `Read(chip: "t10")` needs the parameter name to stay `chip`. The host tests that build the image in their own directories, such as the build-folder test that writes `sketch.cpp.hex` into a temp path, must point at `Harness.Hex` too. So must the open-folder and analyze tests, which use a plain `Harness` rather than `Read`. `Menu1` in `HostTests` stays as it is, because it is local to that class.

Beyond the two test classes, I only need to touch `Harness`. I'll delete both private copies so nothing can shadow the shared ones, then change every `Read(...)` to `Harness.Read(...)` and every `Hex` to `Harness.Hex`. The EEPROM images in the tests (`:0400000041425344E2...`, `:0100000055AA...`) differ from test to test and stay inline.

No behaviour under test changes, so the existing suite is the check. Every test in both classes should pass unchanged, and the "Verify flash (NG)" case with the device switched to ATmega168 should still fail verification against the shared image. That confirms the image in `Harness` is byte-for-byte the one the tests were written against.